The boss fight tutorial still reaches the beat-tapping and music player classes through the old DalriTra namespace. Those classes now live under PGMusic, and MenuController has already been moved over, so this tutorial is the remaining caller that no longer compiles. Update it so it builds against the classes in their current home. The tutorial must keep working as it does today: clearing song cooldowns when it starts, faking centre-screen beat taps, advancing at a combo of exactly 10, and pacing its guide finger by the note length.

BossFightTutorialEntry touches the music code in four places. On start it clears MusicPlayerNew.Instance.SongsCoolDown. In step 3 it calls TapWithBeat.instance.OnScreenClicked at the screen centre and advances only when Combo equals 10. In step 16 it keeps tapping until the boss health differs from the level-1 value it saved. The guide finger loop waits TapWithBeat.NoteLength * 4 between fingers. Each of these is qualified with DalriTra. The types now sit in the PGMusic namespace, and TapWithBeat and MusicPlayerNew still expose the same members there: instance, Combo, OnScreenClicked, the static NoteLength, Instance and SongsCoolDown. So the fix is only a name change at each call site.

I could add a using PGMusic directive and drop the prefix. But the file already qualifies CalviNor.SimpleTutorialEntry explicitly, and MenuController used full PGMusic qualification for the same move. Keeping the prefix matches both, and it avoids a bare TapWithBeat becoming ambiguous if another namespace in scope has a type by that name. The calls and their arguments stay exactly as they are, so no behaviour should change.

Since NoteLength is a quarter of the learned beat, the finger interval is still one beat. Elsewhere I still need to search the project for any leftover DalriTra or bare UIAnimation references, as MenuController's UITweenScale also moved under CalviNor. A test should check three things. The tutorial compiles. Step 3 advances only when the combo is exactly 10. Step 16 advances as soon as the boss health changes.